On devices whose system locale uses a comma as the decimal separator, tapping or dragging to a mark on the number line in the rounding three-digit numbers zoom section fails. The clicked value is not read and the moving label is not placed. The interaction should behave the same whatever regional settings the device has.

In the click handling, the code gets the tapped mark's value by running float.Parse on sender.name. It casts the result to int and uses that string to look up a child of m_lines, then reads its "Num" TextMesh. The same lookup also sets the position of m_moveText. The nearby comment says names longer than two characters come from sliding between marks, so these names probably contain a dot as a fractional separator. float.Parse with no format provider uses the current culture. Under a locale like German or French, a dot-separated name either throws a FormatException or parses to the wrong magnitude, so the Find call misses.

The fix is to pass CultureInfo.InvariantCulture to both float.Parse calls so the names always parse with a dot. That matches how the names are probably built. Whether the code that creates them uses invariant formatting still needs a look. I would not change the process-wide culture, because that is more invasive. Plain integer names parse the same either way. A test should run the handler under a comma-decimal culture with both an integer name and a fractional name, and check that both resolve to the right child.